On Linux, clicking "Ouvrir le dossier" under Fichier > Connexion à la base de données… does nothing useful: the data folder never opens, because the button hands the path to Windows Explorer. Web links such as help, ordering, support and supplier maps also fail to open. The button should open the data folder in the desktop's own file manager. A test should confirm this works.

Today btnShowFileInFolder_Click in Frm_InfoConnexion calls Process.Start("explorer.exe", txtCheminData.Text). That only works on Windows. The bare Process.Start(url) calls in Frm_Fournisseurs, Frm_Main.HelpFiles and Module1 have a related problem: on .NET they probably no longer go through the shell, so a URL or mailto is not handed to a browser. The fix is to go through xdg-open, the desktop's standard opener. I route the folder button through OuvrirAvecXdgOpen with the text of txtCheminData, and the links through OuvrirAdresse. The callers keep their existing Try/Catch, so the help fallback in HelpFiles still works. I still need to check that OuvrirAdresse throws on failure rather than swallowing the error.

For the test, I don't want a real file manager popping up. So I put a fake xdg-open script first on PATH inside sCheminData. The script writes its first argument to a log file, and I mark it executable with chmod. The test then clicks the button and checks that the logged argument equals sCheminData. The launch may be asynchronous, so the test polls for the log (up to 50 tries, 100 ms apart). It restores PATH, disposes the form and closes the database in Finally.